The XML export code no longer lines up with the current XmlConfig definitions. It still refers to value-type names and namespaces that the rest of the project no longer uses, so it won't build cleanly alongside the updated configuration code. Paragraph ("akapit") export should keep producing formatted paragraph content, with its number and alignment attributes, under the current value-type naming.

Right now the paragraph export builds an "akapit" element by calling GetContent with ValueTypes.TekstJednolity, and then adds the akapit_nr and wyrownanie attributes. Elsewhere in the project the ValueTypes members now have names like text, formattedText and firstChildFormattedText. GetContent's switch sends formattedText through GetContentOfRange, which is the path that keeps run formatting, and sends text to plain range text. Paragraphs need their formatting kept, so formattedText is the matching choice here, not text. I'm inferring that this is what TekstJednolity meant, so the intent still needs a quick check.

The import of LegislatorWord.DocTree.Logic.XmlConfig is written as a namespace import, but XmlConfig is a class. A static using is what lets ValueTypes be named without qualification, so I'll switch to that. I'm not qualifying every use instead. A few imports look unused, Solmeren.Common.Interfeces.LegalActGeneration and LegislatorWord.DocTree.Templates, so I'll drop them, and the build will confirm they aren't needed. A test should export a paragraph with mixed formatting and check that akapit contains the formatted content from GetContentOfRange along with the correct akapit_nr and wyrownanie values.